The device insert page reads a printer's port name and printer name through the Win32 spooler API, and it does this wrongly. The names come back garbled because of how the returned buffer is read. When GetPrinter fails, the code goes on to read an uninitialized buffer. On the error paths the printer handle, and sometimes the buffer too, are never released. The PRINTER_DEFAULTS structure also declares its pointer fields as 32-bit integers, which is wrong in a 64-bit process.

The page should return correct names, fail cleanly, and never leak spooler handles or memory. The edit page has the same problems and needs the same fix.

The port lookup and the printer-name lookup follow the same steps today. Each one opens the printer, calls GetPrinter once to get the size, and throws "Unable to allocate memory" if nBytesNeeded is zero or less. That throw leaves hPrinter open. Each one then allocates a buffer and calls GetPrinter again. If n is 0, the code records lastError and carries on anyway: it marshals the whole uninitialized buffer into PRINTER_INFO_2 with PtrToStructure.

The garbled names come from a mismatch. The comment I'm adding says GetPrinterA fills the buffer with ANSI strings, but the structure's LPTStr fields would be read as Unicode on Windows. Changing the CharSet of the whole structure would touch every P/Invoke that uses it, and the edit page shares the same pattern. I'd rather leave the structure alone and read only the one field each method needs. I can get that field's offset with Marshal.OffsetOf, read the pointer with ReadIntPtr, and convert it with PtrToStringAnsi. This also avoids marshalling the DEVMODE and security-descriptor pointers when nothing uses them.

For the failure path, when n is 0 I free ptrPrinterInfo, close hPrinter, and return the current strPort or strPortName. That is whatever value the variable already holds, so callers get no bogus string. Before the size-check throw, I close the handle. In PRINTER_DEFAULTS, pDatatype and pDevMode become IntPtr, so the structure's layout also matches under 64-bit. DesiredAccess stays an int.

The edit page has matching methods, and its own PRINTER_DEFAULTS, so it needs identical edits. Any other page that copies this helper probably needs a look as well.

A test should cover four things. A printer whose port name contains plain ASCII should come back intact, not as mojibake. A failing second GetPrinter call should return without throwing or reading garbage. Both the error path and the throw path should release the handle. Finally, the code should be run in a 64-bit process, where OpenPrinter with PRINTER_DEFAULTS should still behave.